The save keys for equipped items, laser ammo, money and the chosen animator controller are typed as raw strings wherever they are read or written, here and in the menu, character and other scripts. One of them, the laser equip key, is even spelled with a capital "K" while its neighbours are lowercase. A typo here silently loads a default and loses the player's progress, so every script should share a single definition of each key. Existing saves must keep loading exactly as before.

The loader reads the equipped back, hat, medal and laser, the laser ammo, the money and the animator controller from PlayerPrefs, each under a literal key. The same literals are repeated where the values are saved, for example "k_money" in scr_Menu and "k_lasermunicion" in scr_Character. Nothing ties a read to its write, and PlayerPrefs keys are case-sensitive. That makes "K_laser_equip" suspicious next to the lowercase keys. I still need to check how the laser equip key is written elsewhere before I decide what string its shared constant holds. If the spellings differ, the fix changes behaviour, and saved lasers that were ignored before would start loading.

I'm putting all of these keys into one SaveKeys class and replacing every literal with a reference to it, in the readers and the writers alike. A constant defined once means a misspelling fails to compile instead of quietly reading the default. Writing local constants in each script would just copy the problem. Every other string must stay exactly the same, or installed players lose their saves. The sibling change that replaces the coin values 1, 5 and 10 in scr_croquetas with TipoCroqueta names follows the same idea for magic numbers.

The defaults must not move. Back keeps 24 as "nothing equipped". Hat, medal and laser default to 0. The animator controller defaults to 0, which means keep the current one. Ammo and money still read with no explicit default. The laser index still goes straight into Prefab_Lasers with no range check, and this change doesn't touch that. A test should save known values under the old literal strings and confirm the loader reads them back. It should also confirm each writer and reader now refer to the same constant, with the laser key matching on both sides.